The side-slide menu has layout bugs. Several sections report a height that does not match what they draw. In Views, the last button is clipped. In Options, the Quit button sits below the reported height, so it only appears where the clip happens to allow. The search panel reserves space wrongly, so after an item is chosen its buttons can land on top of the next section. Switching between Mouse and Touch control does not turn camera turning on or off to match. With the click UI enabled, the menu's zoom options and item popups should also work without exceptions. Menu buttons should never overlap.

Each MenuModule reports a height through GetHeight, and the menu probably stacks sections and clips groups using that value. MenuView draws buttons out to 180+30 but reports 180, so its last button is clipped. MenuOptions places Quit at y 90 but reports 60. MenuSearch adds 30 when ChosenIsBig, which looks inverted: the Find button only exists for items that are not big, so the condition should be !ChosenIsBig. I'll make each GetHeight match what Draw actually lays out. That means 210 for Views and 120 for Options, with the reserve condition in Search flipped. The stale comments describing the clipping go too. Relying on the clip to hide Quit is fragile, so I'll fix the heights rather than move buttons around.

MenuControl switches CM.Mode but never updates CM.Turning, so touch mode doesn't enable turning. I'll set Turning to true for Touch Control and false for Mouse Control. For the click-UI scene, PlantScene currently skips adding IndustrialUI, but the menu's zoom section probably needs that component and its ZoomLevel. So the scene should always add it, and simply disable it when Options.ClickUI is set. That keeps the components available without two UIs running at once.

The tests should pin these down. A helper sorts the menu's right-hand buttons by y and asserts that each one starts at or below the previous one's yMax. I'll run it on the Options section and again after choosing Cold Blast Bleeder in search, because the search layout is where the inverted condition bit. The Touch and Mouse clicks should each assert Turning. A separate test under clickUI: true searches, opens a popup, opens Options, and asserts the log has no "Exception" and that "UI Zoom: 100%" shows.